In the simulated LS372 input, restarting the settle sequence does not actually stop the previous one. The old settle run keeps sleeping and then overwrites SettleStatus, so the status can go to Valid too early. Its completion can also dispose or clear the token source that belongs to the newer run. Toggling settling should cancel the stale run cleanly and leave the current run's state untouched.

Today the setter cancels any existing cancellationTokenSource and then starts a new one. It runs SettleReadings through Task.Run, but the token is only handed to Task.Run, so it can stop the task from starting and nothing more. Inside, both waiter.WaitUntilWaitTimeElapsed calls use CancellationToken.None. A run that has already begun therefore ignores cancellation and walks through Hardware, FirmwareFilter and Valid regardless. The continuation is also a problem. It reads the field cancellationTokenSource rather than the source it was created with. When an old run finishes, it disposes and nulls whatever source is current, which may be the newer run's.

I'll have SettleReadings take the token and pass it to both waits, invoking it through a lambda. For the continuation I'll capture the local source. It clears the field only if the field still holds that source, as the ramp code elsewhere now guards its continuation, but unlike that code it always disposes its own source. One thing I haven't settled is how the waiter reacts to a cancelled token. If it returns instead of throwing, SettleReadings still goes on to set FirmwareFilter/Valid, so the method probably needs to check the token before each status change. A test should restart settling mid-run and assert that the stale run neither sets Valid nor disposes the live source.